On the profit and loss reports page, changing the period through the URL (the browser back button, or following a link to another period) updates the selected period but leaves the old report data on screen. The report should reload whenever the URL moves to a different period, so the figures always match the period shown.

Right now OnParametersSet only calls ApplyPeriodFromRoute, so a route change updates _period without fetching anything. The initial load applies the route before its first LoadAsync, and that is why deep links work. Back navigation or a link to another period re-runs OnParametersSet but never calls LoadAsync, and the stale report stays visible. I'll remember the period before applying the route. If it differed, I'll set a flag and do the reload in OnParametersSetAsync, since loading is async and OnParametersSet is synchronous. SetPeriodAsync's own NavigateTo also comes through here. It probably sets _period before navigating, so the comparison finds no change and it doesn't double-load, but I should confirm that ordering.

I also need to track whether the access check passed. The early return in initialization happens when the user can't view reports, so I'll record _canViewReports only past that point, and route changes won't trigger a load for unauthorized users. An empty segment keeps the current period, which means it counts as unchanged and doesn't reload. Tests should check that a URL period change calls the load exactly once, and that the same period, an empty segment, or no access calls it zero times.